Several local variables and fields in the game controller are misleadingly named, which makes the code harder to read and maintain. The weather handler field is named like a method call, and one array name has a typo ("Remore"). Conversion results that hold world X/Z coordinates are called "longitudeConversion", a UTC timestamp is called "local time", and the Unix epoch date is called "ticks". Please rename these so each name says what it holds, without changing any behaviour, so future readers are not misled about what these values mean.

The controller has several names that describe something other than what they hold. The field of type OpenWeatherHandler is called GetWeather. That reads like a method, so a call site such as GetWeather.GetWeatherByLatLon(...) looks odd and invites confusion. The array used while clearing object pools is spelled toRemoreArray, which is a plain typo next to its sibling toChangeArray. None of this is a functional bug, but the names get in the way of anyone reading the code.

The conversion results are worse, because they actively mislead. GetWorldPositionsFromData returns a Vector2d whose x becomes worldPos.x and whose y becomes worldPos.z, so it is a world-space XZ pair and not a longitude. The trace, gridline and GeoToWorldPositionGC call sites call it longitudeConversion or newGoVec3V2GC. The gridline routine assigns the variable five times, once for each corner of the search box and once more to return to the first, so the misleading name shows up again and again. In the clock coroutine, currentLocalTime holds DateTime.UtcNow.ToUniversalTime(), and the text it builds ends in " UTC", so the name contradicts the value. In TimeSinceContact and TimeSinceContactFloat, the variable ticks is actually a DateTime for 1970-01-01 UTC, which is the Unix epoch and not a tick count.

I am doing pure renames: OpenWeatherHandler's field becomes openWeatherHandler, toRemoreArray becomes toRemoveArray, the XZ results become worldXZ, the UTC time becomes currentUtcTime, and the epoch becomes unixEpoch. I considered also tidying the logic around them. For example, ToUniversalTime() on a value that is already UTC is redundant, the clock code computes localZone, homeTimezone and isdaylightSaving without using them, and TimeSinceContactFloat casts only the elapsed seconds to int while targetInt stays a float. Changing any of those would alter behaviour or output formatting. That belongs in a separate change, and mixing it in would make this one harder to review. The existing comment in TimeSinceContactFloat already notes the cast detail, so I leave it as it is.

The private fields are private, so renaming them should only affect this class. I still want to check that nothing refers to them by name through reflection or serialization. The field GetWeather is private and not marked serialized, so Unity probably has no serialized data keyed to that name. toRemoreArray is likewise private. Every use of each renamed local sits within its own method, so the compiler will catch any reference I miss. In the gridline method the variable is declared with var once and then reassigned, so I keep that pattern with the new name and do not redeclare it.

One thing to watch in GetWorldPositionsFromData is that the new local name worldXZ must not clash with anything else in that scope. The method only builds a v2 from it and returns it, so it should be fine. worldXZ is also reused as a local name in other methods, which is harmless because each use is scoped to its own method.

For verification, a build plus a quick play session should be enough. I will check that weather still fetches when timeUntilWxRefresh reaches zero, that the UTC clock text still updates, that trace and search-box gridlines still land in the same world positions, that clearing the object pools still removes the pool children, and that the time-since-contact values are unchanged. If any tests cover TimeSinceContact or TimeSinceContactFloat, they should return identical values before and after the rename.